Help entries read from stored version 3.1.0 data come out with their fields mixed up. The language, label, references and notification text land in the wrong slots, so help shows up under the wrong labels or fails to open. Each field should keep its own meaning.

In the parsing loop, when `lang` and `ref1` are both non-empty, I build a `HelpInfo` from lang, ref1, ref2, label and notification in that order. The `HelpInfo` constructor probably takes label, ref1, notification, ref2 and lang, so the strings go to the wrong members and nothing catches it because they are all strings. I am not adding named or wrapped arguments. I am reordering the call to match the constructor, and I still need to check the constructor signature to confirm that order. A test should parse one entry with five distinct values and check each property of the resulting `HelpInfo`.

In the launch method, `arguments` starts with `FileUrl`, gets a space and `Parameters` appended, and is never used. `ProcessStartInfo` gets `Parameters ?? string.Empty` directly. If anyone later passed `arguments` to the process, the file path would appear twice. I am starting the builder empty, appending `Parameters` without the leading space, and passing `arguments.ToString()` to the process. That keeps the arguments the same, including an empty string when `Parameters` is null or empty.